Regenerating the report style preview image fails when a preview PNG with the same name already exists in the report images folder. The rendered ".png.bmp" file cannot be renamed onto the existing ".png", so the preview cannot be refreshed after the first time. The preview should regenerate cleanly, replacing any stale image each time.

In both places where the preview is built, the code asks cReportUtilities.ReportStyle2Image for a base name and builds the full ".png" path under Paths.ReportImagesPath. If that file already exists, it disposes the image currently held by imgInfo, probably to release the lock Image.FromFile keeps on the file. It then calls File.Move from name + ".png.bmp" to name + ".png". File.Move throws when the destination already exists, so disposing alone is not enough: the old PNG is still on disk and the move fails on every refresh after the first.

The fix is to delete the existing PNG inside the same existence check, right after the dispose, so the lock is gone before the delete. I put both statements in one braced block, because the check currently guards only the dispose. The same pattern appears twice, once with m_imageFullFileName and once with newFileName, so both need the change. A test should render a preview twice with the same style and confirm the second run replaces the file and loads the new image without an exception.